The DoneDone output add-in has fallen behind the shared output framework. It still refers to the old names for the output category, the login and file-name types, the "cancelled" send result and the localization lookup, and to an unqualified add-in base class, so it no longer lines up with the other issue-tracker add-ins. It needs to build against the current V2 framework and behave like its siblings. It should be listed as a bug tracker, and a new or partly stored output should get the same default login and file-name behaviour as the other trackers.

The DoneDone add-in derives from OutputAddIn(Of clsOutputDoneDone, IOutputSendOptions) by its short name. It reports OutputCategory.IssueTracker and gets its description and its invalid-URL message through a bare GetText call. It sets enumSendResult.Cancelled when the user backs out of the login loop or closes the send-options dialog. A brand-new output and the fallbacks in DeserializeOutput both use enumLoginType.Standard and enumFileNameType.Fuerher. The Gemini, BugTracker.NET and YouTrack add-ins are moving to one shared vocabulary, and DoneDone has to follow: BugTracker as the category, LanguageRecources.Instance.GetText for text, Canceled for a user abort, OnDemand and FixedText as defaults, and the base class named as MELVANIA.Output.V2.OutputAddIn.

I'm writing the base class with its full name rather than relying on an Imports line. The short name is probably ambiguous once V2 sits next to an older OutputAddIn, and BugTracker.NET and YouTrack qualify it the same way. The localization call moves to the Instance accessor, as Gemini, YouTrack and BugTracker.NET now do. That makes it clear the text comes from the shared resource singleton and not from some inherited helper. The resource keys themselves stay the same: "Ausgabeziel_DoneDone_Beschreibung" and "Ausgabeziel_Allgemein_UngueltigeURL".

For defaults I'm choosing OnDemand for login and FixedText for file naming. BugTracker.NET and YouTrack make the same choice for a fresh output. Gemini is not a model here because it uses FixedCredentials. The comment above CreateOutput says its defaults must match the fallbacks in DeserializeOutput and that both places change together. So I'm updating the LoginType and FileNameType fallbacks there to the same values. The other defaults keep their existing values: proxy port 8080, PNG at quality 100, open in browser, every Last ID of 1. If I changed only one place, an output saved before a key existed would load with a different login mode than a freshly created one.

One edge case worries me. DeserializeOutput converts the stored string to an enum with CType. A stored value is used as written, and only a missing key falls back to the new default. If the renamed members also got new underlying numbers, old saved settings could map to the wrong mode. I need to check the enum definitions in the core to make sure the numeric values of the old and new members line up. I also need to check that Canceled is handled by the caller the same way Cancelled was, so that a user abort still shows as an abort and not as a failure.

The send path otherwise stays as it is. The retry loop still logs in until projects load, a UriFormatException still gives Failed with the localized invalid-URL message, and other exceptions are still logged and reported as Failed. Outside this file, any other add-ins not yet moved to the new names probably need the same treatment. Places that filter or group add-ins by category will now see DoneDone under BugTracker. Someone should look at whether a menu or settings page still expects IssueTracker.

A test should create a new DoneDone output and check that it carries OnDemand and FixedText. It should also deserialize a value set that lacks LoginType and FileNameType and get the same two values. A value set written with the old numeric values should come back with the intended modes. A login aborted by the user should give Canceled, and so should closing the send-options dialog. Category should report BugTracker, and Description should resolve through the shared resource instance.